The API client class has a few naming slips that make it harder to read and search. The private constant for the search-term separator is misspelled "Seperator". The parameter of the public UploadLevel method is called levelName even though it takes a whole LevelData object. A local in the error-code routine is called questRequest, though it just holds the last request. I'd like these names corrected so they say what they hold, with no change in behaviour. Callers should keep working as they do now.

This is a rename-only cleanup. The constant urlSearchSeperator holds "%20" and is appended between escaped search terms in the loop that builds urlParameters. The loop adds it only when the index is not the last one, so there is no trailing separator. I rename it to urlSearchSeparator at its declaration and at that single use. Because it is a private const, I expect no other references. A project-wide search is still worth running before I call it done.

UploadLevel takes a LevelData and passes it straight to PushLevel. The callback then turns success into a CallBackResponse<bool> of true. Calling the parameter levelName suggests a string, so I rename it to level. The rename changes nothing for positional callers. Any caller that uses a C# named argument, levelName:, would stop compiling, so I need to search for that before renaming. I leave the method's own name and signature types untouched.

In the error-code routine, questRequest is just a copy of lastRequest, so I rename it to request. This must be a pure rename; the logic stays as it is. The 503 check mixes && and ||. As the existing comment says, it returns 503 whenever the device reports no internet, whatever the headers hold. That precedence question is separate from this task, and I keep it exactly as written. Parsing the STATUS header through ParseResponseCode also stays the same, as do the log message and the -1 default when there is no request. I need to check that the name request does not clash with a field or another local in that method, so it does not shadow anything.

The code should behave exactly as before. A test can check that a multi-term search still builds parameters joined by "%20", with none after the last term. It should also check that UploadLevel still reports true on success. The error-code path should still return 503 when there is no connection and the parsed status code otherwise. Beyond that, a clean compile is the main confirmation.